When the stored access token has expired and two requests ask for it at about the same time, each one starts its own refresh. Both spend the same refresh token, so one of them can fail and the stored credentials can end up inconsistent. Requests that add an auth header also block on the header task, and if a refresh has to happen when the caller is the UI thread, the app can hang. Separately, OpenX POST requests are sent through the general service rather than the OpenX one. Concurrent callers should share a single refresh, the UI should never lock up waiting for a token, and OpenX POSTs should go to OpenX.

RetrieveAccessTokenFromRefreshAsync already has a guard: a `_collectingAccesToken` flag that should send a second caller to a wait loop while the first refresh runs. But the method sets the flag to false on entry, just before it checks it. So every call takes the refresh branch, and two overlapping calls each send the same refresh token to IdentityServer. The flag is also reset only on the success path. If IdentityServer throws, or returns null and the method throws its ApplicationException, nothing clears the flag. At the moment the reset on entry hides that, but it would show as soon as the reset is removed.

The fix I want is to delete the reset on entry, so the check means something. Then I wrap the whole refresh and the credential writes in try/finally, so the flag is cleared however the refresh ends. The wait loop in the else branch also needs a change. It currently spins while `_accessToken == null || _collectingAccesToken`. With the guard working, a waiter whose leader's refresh failed would see `_accessToken` still null and loop forever. So the waiter should wait only while a refresh is running. What happens after the loop should still be checked, because if the leader failed, the waiter probably gets back whatever `_accessToken` holds, and that may be stale or null.

The UI hang has a separate cause. PerformRequest blocks on `GenerateHeader().Result`. GenerateHeader awaits GetAccessToken on the caller's context, so when a refresh is needed on the UI thread, its continuations are queued back onto a thread that is blocked waiting for them. One option is to make PerformRequest properly async, but it returns a Task from several service calls, and its callers probably rely on the blocking shape. The smaller fix is to run GetAccessToken on the thread pool with Task.Run and await it with ConfigureAwait(false). The refresh then never needs the blocked thread. The header is still built synchronously from the caller's point of view. I'll explain this in a comment in GenerateHeader and update the PerformRequest summary, which today says the refresh may run on the calling thread.

In the OpenX branch of the request routing, GET already uses `_openXService`, but POST calls `_service.asyncPostRequest`. That looks like a copy slip, so POST should use `_openXService` as well. The default case stays as it is and still returns null for other methods, as the summary says.

Some changes in other places go with this. The sync controller's call counter is now bumped from several threads, so its increments become Interlocked operations. The skipped-OpenX path stops counting twice, and a null `_openXController` is handled like a skipped OpenX call instead of crashing. Those changes belong to the controller, and only the Interlocked one comes from calls reporting from several threads at once.

The test should set the stored expiry in the past after a real sign-in, then call GetAccessToken twice without awaiting in between. It should check that the first result differs from the token stored at sign-in, and that the second result equals the first. That shows there was only one refresh and that the waiter picked up its result. The test must remove the stored access token, refresh token and expiry afterwards so it leaves no credentials behind. It would also help to check that a refresh which throws leaves the next call able to refresh again, rather than getting stuck behind the flag.